In the smithy equipment list, waiting for the player to pick a piece of equipment never finishes with a choice. Clicking an item does nothing, and the wait can only be cancelled. Clicking an equipment item should return that equipment to whoever is waiting, so the selection flow can go on.

Right now `_tcs` is a single `TaskCompletionSource<Equipment>`, and nothing ever sets a result on it. The only way `AwaitEquipmentClick` ends is through its cancellation. Because there is one instance, it stays cancelled after the first cancel. What is missing is the path from an item click to the result. I'll add a click handler, `OnContentItemClicked`, that takes the `ItemEventPattern`, casts `EventArgs.Item` to `EquipmentContentModel`, and calls `TrySetResult` with its `Equipment`. Using `TrySetResult` rather than `SetResult` matters. A second click, or a click after cancellation, then does nothing instead of throwing, because the same `_tcs` persists once it has completed or been cancelled. I'll update the field comment to say so.

The handler returns a `Task` so it fits the new `Subscribe(IObservable<T>, Func<T, Task>)` helper in GeneratedCommon.Tasks. I still need to subscribe it to the list's item-click observable and check that the `using` for that namespace is present. A test should show that the first click completes `AwaitEquipmentClick` with that item's equipment and that later clicks don't throw.